The device window and Display409 each carry their own routine for merging leftover .bak record files back into the matching yearly .csv. The two copies have already drifted apart: one deletes the .bak after merging and swallows errors, while the other's description only says it merges. The device window should use the same merge step as Display409, so the record files are handled one way in one place.

Before writing a row, DeviceWindow's record-writing routine calls its private AppendBakFiles on the record file's directory. That method appends each .bak whose matching .csv exists, deletes the .bak, and ignores any exception so a failed .bak stays for a later attempt. Display409 has its own private AppendBakFiles doing the same job, and its summary says only that .bak files are merged and that a .bak with no .csv is left alone. I only need DeviceWindow to follow Display409's behaviour, since its doc comment already says it writes the way WriteValuesToFile_2 does. So I'm deleting the local copy and calling Display409.AppendBakFiles.

To make that call work, Display409's method becomes Friend Shared. That is possible only if its body uses no instance state, and I still need to confirm that. I also need to read its full body: whether it deletes the .bak after merging and how it handles a failed append. Its summary doesn't say, and the local copy did both. If it differs, DeviceWindow's behaviour changes with this refactor. A test should pin down three things for a directory containing a .bak with a matching .csv and one without: the rows are appended, the unmatched .bak remains, and what happens to the merged .bak.